The loop that picks the newest application version from the candidate list sets the same three selection values in two separate places, once to seed the first candidate and again when a newer one turns up. It should be simplified to one selection path without changing which entry is picked.

Right now, when new_version_split is still null, the loop copies the current entry's split VersionApplication, VersionCalc and ID_Lot into the selection. It then builds new_version_except_lotas from that same string and compares it with version_except_lotas. On that first pass the two are equal, so the strict greater-than fails and the second block does nothing. The separate seeding block only repeats what the "newer" block already does.

I'll put both cases into one condition: take the entry when new_version_split is null or its version is greater than the stored one. The || short-circuits, so the Version for new_version_split[0] is only built once the field is set, and there's no null dereference. The strict greater-than stays, so on a tie the earlier entry still wins, and entries skipped by the earlier continue are still never considered. A test should check that the first valid entry becomes the selection and that later equal versions don't replace it. It should also check that a strictly higher version does replace it and brings its VersionCalc and ID_Lot along.